The generated Tendering controller and model files under the Controllers.Generated and Models.Generated namespaces carry long lists of using directives for namespaces that nothing in them references, such as validators, forms, table sorting, paging and exception namespaces. This clutters the files, hides real dependencies and produces compiler and IDE warnings. Trim each file to the namespaces it actually uses, so the generated code is cleaner and easier to review, with no change in behaviour.

The generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports namespaces like Models.Validators, Tendering.Forms, MvcLib.CrossCutting, MvcLib.Exceptions, Models.Tables, Models.NodeBuilders, Common.Exceptions, MvcLib.Grouping, ApplicationTermination, Tables.Sorting and Tables.PagingDataSource. None of these appears to be needed by the code in the file. They probably accumulated because the generator emits a fixed header. The same pattern shows up in the sibling generated controllers and in the Models.Generated file, so I am cleaning the import blocks in all of them at once rather than one file at a time.

Removing a using directive only affects name resolution. The risks are a type in the file that silently resolved through one of the dropped namespaces, or an extension method that came from one of them. I will keep every namespace still in use, such as MvcLib.Expressions, ViewElements.Elements, TreeModel, TreeModel.ValueNodes, SOA, Services.Contracts and the Tendering models. I still need to check that no extension method or ambiguous type name depended on a removed import. If the generator template is what produces these headers, it probably needs the same trim so regeneration does not bring them back. The check here is a clean build of the project with behaviour unchanged. Existing tests for these controllers should pass as before, and a new test would add nothing.